The local in NoteIndicator's status handler is called `beltGo`, but it holds the object to switch on for the note's current status (hit, perfect, miss, hot). It has nothing to do with belts. Rename it to something that says what it holds so readers aren't misled. Behaviour should stay the same.

NoteStatusChanged switches on note.status and picks one of onHit, onPerfect, onMiss or onHot. Any other status leaves the local null. If the local is non-null, the method calls SetActive(true, this) on it. The method only activates objects, which matches the comment that they stay on until disable. The name `beltGo` describes none of this and looks like a leftover. I'll rename it `statusObject`, which says it is the object chosen for the status. I considered an early return per case instead of the shared variable, but that would repeat the SetActive call four times. Renaming keeps the shape of the method.

NoteProjectile has a similar handler with the same misleading name, which can also stop the projectile on hit or perfect, so I'm renaming it there too. This fits the wider pass on vague locals elsewhere. Nothing outside the method sees the local, so no callers change. A test would only need to confirm that each status still activates the matching object and that other statuses activate nothing.